When building the Ver1.0 ventilation output, there is no direct way to ask a duct (or whatever owns the room connection list) how much air it delivers to a particular room at a particular position. Callers have to dig through the connections themselves. We want a simple lookup that returns the air volume, or nothing when the room isn't connected there.

The class already keeps `RoomConnections` and `ConnectDuctUidList`, and each room connection carries a `Uid` (the VRoom's), a `Position` and an `AirVolume`. None of the new properties need per-room, per-position air volumes. These are the pass-duct pattern on rooms and the opening count and collection-fan sort key on systems. Without a helper, every caller would repeat the same search over `RoomConnections`, matching both the room Uid and the position.

I'll add `GetAirVolume(int position, Guid roomUid)`. It returns the air volume of the first connection that matches both fields. The return type is `decimal?`, and the value is null when there's no match. That keeps "not connected" separate from a real zero volume, which a plain decimal default would blur. If several connections match, the first one wins. It's probably worth checking whether duplicates can happen. A test should cover three cases: a matching connection returns its volume, a room Uid with the wrong position gives null, and an unknown room gives null.